Loading a bitmap font whose page image is missing from Resources currently throws a null reference, so the line height and glyph metrics, which come from the XML, are lost too. It should load everything it can from the font description and only lack the texture. Separately, kerning lookups are unreliable: pairs with a second character code of 1000 or more collide with other pairs, for example (1,1000) and (2,0), and large codes can overflow. Each distinct pair of character codes should keep its own kerning value, whatever the code values are.

In the font loader, the result of Resources.Load for the page texture is used straight away. The code sets filterMode on it and reads width and height as the default scaleW and scaleH. When the page image is absent, the cast gives null and the first access throws, so nothing from the XML gets loaded. I'll guard the filterMode assignment and fall back to 0 for scaleW and scaleH when the texture is null. The common element's scaleW and scaleH still override that default when they are present, so a font that declares them probably gets correct UVs anyway. There is a comment saying a missing page is reported further on. I still need to look at what that reporting does and how the material setup copes with a null texture. The atlas loader gets the same null guard for its texture, so the two loaders stay consistent.

For kerning, MGFontSheet keys pairs as kc1*1000+kc2 in a Dictionary<int, float>. That only works while kc2 stays below 1000, and the multiplication can overflow int. I could pick a bigger multiplier, but that only moves the collision point. Instead I'll change the key to a long, with kc1 shifted into the high 32 bits and kc2 cast to uint in the low 32 bits. Every pair of ints then maps to a unique key, and the uint cast stops a negative kc2 from sign-extending into the high half. The AddKerningPair and GetKerning signatures stay as they are, so callers don't change.

The test should write a font XML with lineHeight, scaleW and scaleH, one page file that doesn't exist, and a single char. It then checks that loadSheet doesn't throw, that GetLineHeight returns 32, and that the glyph for 65 has an xAdvance of 11. A kerning check with codes of 1000 or more would also be worth adding.